The nomenclatures view of a new estimate collapses each manufacturer's articles into a single summed row. You can see that Acme accounts for 10 units and 80 in total cost, but not which cables and sockets make up those figures. A new estimate should instead show, for each manufacturer, a header line, then one line per article of the minutes, then the group total. Articles with no manufacturer should also be listed one per line, under a single header.

In the `NomenModeIds` enum, `IdsDetailNotActiveFirstCols` comes first and `IdsDetailNotActiveSumVarCols` fourth. The comment explains the numbering: 0 is one row per line of the minutes, and 3 is rows grouped by the chosen field with their amounts summed. It also says the mode 037 that `frmEstimate` gives a new estimate is the grouped one, by Manufacturer. So the default view is the summed one, and that is where the detail disappears. I could make `frmEstimate` hand out a different mode code. Instead I mean to swap the two members in the enum, so that 3 becomes the per-line mode and 0 the summed grouping. This probably keeps the 037 code itself untouched. I still need to check where these values are stored or compared. Any saved estimate that records a mode number would change meaning with the swap, and that must be handled or at least accepted deliberately.

The existing estimate test has to change. It can no longer find the Acme group by a Manufacturer cell holding the summed values. Now the header row carries "Acme" in Description, followed by "Cable 3x2.5" and "Socket" in order. The total row three lines below must still show quantity 10 and total cost 80, from 6 × 10 + 4 × 5. A separate minutes test should pin down that three articles with no manufacturer (BR1, MO1, TI1) appear on their own lines, each with its own quantity.